In the melee script's Update, the array returned by the overlap-sphere query is named `a`, which tells a reader nothing about what it holds. Rename it so the attack and coin-drop logic is easier to follow. Gameplay must stay exactly the same.

Right now Update checks for Fire1 while `cool` is true. It then collects colliders within `radius` on `LayerMask` via Physics.OverlapSphere and stores them in a local called `a`. It clears `cool` and schedules `soğut` after `cooldown`. If anything was hit, it either counts `judge` down or, when `judge` is 0, spawns `Coin` two units above the first collider, destroys that object and resets `judge` to 3. The name `a` hides that this array is the list of targets struck by the swing. I'll call it `hits`, which matches its role and Unity's usual naming for overlap results.

This is a pure rename of a method-local variable. Only its declaration and its three uses (the length check, the position read and the Destroy call) change, and nothing outside Update can depend on it. I'm leaving the odd name `soğut`, the `judge` counter and the formatting alone to keep the change minimal. Behaviour is identical, so the only check needed is that the script compiles and a swing still destroys a target and drops a coin on the expected swing.